Tapping a "request-report" tab does nothing: the user stays on the current screen while every other module type opens its own screen. The tab should show the request module screen for the tapped module's id, so users can reach that module from the tab bar.

Today the handler converts the tab id to an int moduleId with Convert.ToInt32, then switches on type. "contact", the photo gallery case and the others each build an Intent, put "moduleId" as an extra and call StartActivity. "request-report" has no case, so the switch falls through silently. The old comment even admits the user just stays put. The fix is a new case shaped like its siblings, targeting RequestModuleActivity with "moduleId".

What differs is that this tab can be tapped while a RequestModuleActivity is already in the stack. So I set ActivityFlags.ReorderToFront to bring the existing instance forward rather than stacking duplicates. That only works if RequestModuleActivity handles OnNewIntent and rebuilds itself from the new moduleId. I still need to confirm it does.

A test should show that tapping a request-report tab opens the screen for the right module. It should also show that tapping another request-report tab while one is open shows the new module, not the stale one.